On PostgreSQL, loading a user's microphones in MicrophoneService fails. The second stored procedure, api_get_mics, is called while the rows from api_get_mics_users are still unread. SQL Server with MARS allows this, but PostgreSQL does not. Loading microphones should work on both databases.

Right now usersMics is only an AsEnumerable() over the result of api_get_mics_users. The rows are not read when it is assigned, so the reader stays open on the connection. Then api_get_mics runs on the same connection. SQL Server with MARS lets both readers be open at once, but PostgreSQL does not, so the second call fails. The fix is to read the first result with ToList() before the second call runs, so the connection is free. I could reorder the calls, but that only moves the problem if both results are still read lazily. I'll add a comment so nobody reverts this to AsEnumerable.

The missing-Kid path does not change: the ArgumentNullException is still thrown before any procedure runs. Other services probably use the same lazy pattern and should be checked. A test should run against PostgreSQL and confirm that both calls return data for a user with microphones.